Several tests open their own SQLite connection and build parameterized commands by hand to check or seed the database. The shared test SQL helper cannot take parameters. Tests should be able to run parameterized SQL through one short call, so that this boilerplate goes away.

In this test, after saving butter with a purchase price of 3, I open a SQLiteConnection with Constants.DATABASE_CONNECTION_STRING. I build a SQLiteCommand selecting PurchasePricePerUnit for dough.ID, add the parameter and compare ExecuteScalar with 3.0. The shared helper Sql in the test support class already opens a connection and returns the first value. The only reason to write this out by hand is that Sql takes no parameters. So I extend it with a params SQLiteParameter[] argument that it adds to the command before ExecuteScalar. Existing calls that pass only the query still compile.

Here the check becomes a single Assert.Equal around Sql with one SQLiteParameter for @ID. It is called unqualified, so this class probably has access to Sql directly; I still need to confirm that. The courses test seeds its recipe the same way, passing both @ID and @Now, and it uses ExecuteScalar instead of ExecuteNonQuery, which is fine for an INSERT. The assertion itself stays the same.